Tests that need a development build of the game currently switch one on by setting the GAME_DEBUG_BUILD environment variable on the whole test process and clearing it afterwards. That is fragile: it leaks into any other test that spawns the game at the same time. Let each test ask for a development build of just its own run.

GameRun.Play starts the game with dotnet on the dll of the assembly that holds Program and sets GAME_DATA_DIR in that process's start info. The child inherits everything else from the test process. That is why tests such as MercEquipmentTests, SettingsAchievementTests and the PlayDevelopmentBuild helper in HeroSkillTests set GAME_DEBUG_BUILD process-wide and reset it in a finally block. If xUnit runs test classes in parallel, a game launched by an unrelated test can pick up the flag and become a development build. That would probably show cheat buttons and skew its screens.

Play already builds a per-child environment, so I will add an optional developmentBuild parameter, defaulting to false, and set GAME_DEBUG_BUILD to "1" only in that child's start info. The default keeps every existing caller as it is. When the parameter is false the variable is simply not set, not cleared, so a value already in the parent still passes through. All three test files must switch to the named argument, and the helper goes away. The existing assertions, such as the Hero/CheatButton one, should still pass.